Opening the form when the master pay mode option set has no selection throws a null reference exception. The form should open normally, leaving the old freight charges text unset when no pay mode is chosen, instead of crashing.

While the form prefills the old bill-of-lading fields, it checks UOSMasterPayMode.Value by calling ToString() on it directly. That works only when a value is selected. When the option set has nothing chosen, Value is probably null, and ToString() throws before either comparison can run. The same direct ToString() call appears in both the "Prepay" and "Pay" conditions. The fix is to turn the value into a string in a null-tolerant way before comparing. GHelper.GetDBString is the helper for that. Going by its name it probably returns an empty string for null or DBNull, but I still need to check that. An empty string matches neither "Prepay" nor "Pay", so old_FreightCharges is simply not set.

I'd rather use the shared helper than an inline null check, because it keeps the conversion the same as the rest of the code. With a selection, the result should be unchanged: "Prepay" gives "FREIGHT PREPAID" and "Pay" gives "FREIGHT COLLECT". A test should cover all three states, especially no selection, and confirm that opening the form does not throw in that case.